The test project builds the game engine in more than one place. This test file makes it in a module initializer that quietly swallows failures. Another test helper makes its own engine lazily, and one test catches a TypeInitializationException because sounds have no engine. Setup should happen once, at a single point, and fail loudly. Then every test sees the same engine and graphics device, and sound-dependent tests run for real.

Right now this file holds the assembly-wide DisableTestParallelization attribute. It also has a TestEngine class whose [ModuleInitializer] creates a Game and a GraphicsDeviceManager, calls ApplyChanges, and sets GameState.GameEngine. Any exception is caught, so a missing display only shows up later as confusing sound failures. Separately, StartGame in another test class creates its own engine when GameState.GameEngine is null. A teleporter test wraps Interact in a catch for TypeInitializationException. So there are two engine creators, and there is a hidden failure path that makes SfxMaster unusable for the whole run.

I'm moving the parallelization attribute and the engine initializer into the new shell test file, which needs more than sound anyway. It creates the device explicitly and runs Resolution.Init. It sets MusicMaster.Game and points GAME_SAVE_DIR at a temporary folder for saves. It no longer swallows exceptions. Because of that, this file drops TestEngine, the attribute, and its System.Runtime.CompilerServices using. The attribute must exist exactly once per assembly. Two module initializers would create two games, so this copy has to go. The StartGame fallback and the teleporter try/catch go too. The teleport test should now pin down that Interact plays its sound without throwing.